The index checks in the view model base accept one index too many. For a list or array of three items, index 3 passes as valid, though only 0 to 2 exist. Code that trusts these checks can read past the end. Only real positions should pass.

The base method isValidIndex(int value, int max) accepts value when it lies between 0 and max, inclusive of max. The IList and Array overloads pass list.Count and array.Length as max. So the count itself passes, and it is one past the last real position. The existing comment even notes this: with three items, 3 passes. For an empty collection, 0 passes too.

I keep the base method's inclusive meaning, where max is the last valid index. The overloads pass Count - 1 and Length - 1 instead. I could have switched the base method to a strict less-than. But other callers may already pass a real last index to the int overload, and changing its meaning would quietly break them. Those callers still need a look. With the fix, an empty collection gives max -1, so every value fails, which is correct. The comment should describe the intended meaning rather than the bug. Tests should pin down that, for three items, 2 passes and 3 and -1 fail, and that index 0 fails on an empty list or array.